The "show" output for a disabled button still prints the sprite name in angle brackets, e.g. "SearchButton <btn_large_2> [disabled]". Omit the sprite name so the button reads as "SearchButton [disabled]". It adds noise and ties tests to art asset names.

Today the scene dump from `run.Do("show")` prints a button with its sprite name in angle brackets before the state flag, as in "SearchButton <btn_large_2> [disabled]". The sprite name says nothing about what the button does or whether it can be tapped. It is probably the only place in this test that depends on an art asset name, so a texture swap would break an assertion about behaviour. I want the dump to keep the node name and the "[disabled]" marker and drop the bracketed sprite.

The formatting change belongs in the code that renders the tree for "show", which I still need to find and check. I'll also look for other tests and expected outputs that assert a "<...>" sprite fragment, and update them. The FriendSceneTests check should pin the exact "SearchButton [disabled]" text. The rest of the flow stays as it is: the "cannot tap" message, typing an ID, and the not-found text still hold.